The spell code is full of casts that do nothing, such as (int) on a skill level or on ScrollLevel. They make the skill-level lookups harder to read and suggest a type conversion happens when none does. Remove the noise so the intent is clear, with no change in behaviour.

In the heal spell, the skill level comes from the caster's Heal skill, found through GetSkills and FirstOrDefault, and the result is wrapped in an (int) cast. In the catch fallback, the same cast wraps ScrollLevel. Skill.Level is probably already an int and ScrollLevel probably is too. If so, both casts are identity conversions and add nothing. The same pattern appears in the IceBlast and Lightning lookups, the Cast<Actor>() on player.Hero, and the nullable casts in the job/race query, so I clean them up together.

The fallback does not change. With no Heal skill, FirstOrDefault returns a default pair whose Value is null, the access throws, and the catch builds a Skill at ScrollLevel. The clamp to ScrollLevel stays. I still need to confirm that Level and ScrollLevel really are int, because if ScrollLevel is wider than Level, dropping the cast breaks compilation. That makes a successful build the main check. A test should confirm that the level is clamped to ScrollLevel and that a missing skill still falls back to it.